The dialogue component of type Serif is held in properties and fields called Character or character in UpScreen, BtnManager, Room and ItemManager. The name suggests a game character rather than the speech-text system, which misleads readers. Name these references after their type, so the code reads clearly and consistently across the scripts.

In UpScreen, a private property named Character holds the Serif instance taken from Singleton<EscapeGameData.EscapeGame>.Instance.Serif. When the last up view closes, it is used to call DisableSerif. BtnManager uses the same property name. Room and ItemManager keep the reference in a private field named character. UpScreen, BtnManager and ItemManager call Serif members such as DisableSerif, ShowAllChar, IsCompleteDispText and TextWindowViewControler, so "Character" says nothing about what the object does. The fix is a pure rename: properties become Serif and fields become serif, matching the singleton's own property name. Behaviour stays the same.

I could pick some other descriptive name, but matching the type and the EscapeGame property keeps one name everywhere. A property named the same as its type is legal in C#, and calls like Serif.DisableSerif() bind to the instance member. Every use in all four classes has to be renamed together. Compiling the project and a quick play-through of closing text and up screens is enough as a check.